The resource details page should show the booking date in long format when it appears. It should also show or hide the attendees, service and continue buttons once the resource is held, its add-ons and services are loaded, and participant rules are known.

The page builds its layout in code: the root grid, header picture and detail rows. The booking date label, the time labels, the feature label, the location and capacity images, the layout stacks and the attendees, service and continue buttons probably exist only as locals inside that build code. The new appearing logic probably lives in another part of this class. It needs to set BookingDate.Text and toggle btnAttendees and the other buttons after awaiting BlockResource, the auto add-ons and GetServicesForResource. It has no way to reach those controls. Because the page is built in code rather than from markup, I make them private fields of the class instead of looking them up by name. I also add a field of the page's own type, resourceDetails; I am not yet sure what it is for and need to check it. The title binding becomes this.SetBinding, because the string-path SetBinding is an extension method and needs an explicit receiver.

The risk is that the build code keeps declaring new locals with the same names. The fields would then stay null and OnAppearing would throw. So each control has to be assigned to its field where it is created, and I need to confirm that every field is set before the page appears. The button updates run after ConfigureAwait(false), so they go through BeginInvokeOnMainThread. A test should check that, after the page appears, BookingDate shows the long-format date and btnAttendees.IsVisible matches IsAllowParticipants.